The activity tests stop short of several paths players actually use. After a three-player match ends, nothing checks that closing the result panel returns to the town list in a clean state, with no team and no leftover fighters. In the cup-throwing activity, nothing checks the donation box: donating money or gold, buying another game once the day's play is used, or paying to raise the yes chance to 100%. Nothing checks which kind shows the tag page either. These paths send requests and change the screen, and they can break silently. They need coverage.

Today the three-player test ends at the result panel: it waits for the defeat line and the team score, then stops. The cup-throwing tests cover the streak, the blocked throw while a yes is shown, opening and closing the donation box, the prize, and the used-up daily play. In the score kind they cover the explain and prize tags. Each of these tests stops just before the step that changes state through the box or the close button. A regression there would go unnoticed.

For the three-player match I extend the existing run instead of writing a new one, because the state I care about is what remains after the end panel. I click UIActivityEnd.Close_OnClick and wait for the client to send its next request, which probably asks for the list again. Then I wait for "label_State: 尚未組隊". I also assert that "Guan" is gone from the screen. Checking that the old teammate is absent matters as much as checking that the status label resets, because a panel left open would show both.

For the streak kind, I first assert that Group_TagPage does not appear, since the tags belong only to the score kind. Then, inside the box that is already opened, I click DoDonationSilver and DoDonationGlod. I check the exact bytes each click sends, which per the comments are message 10 with kind 2 and 100, then message 9 with 10 cash. I also check the message and remaining-count labels after each one. Checking the sent bytes as well as the labels catches a client that updates its text without asking the server, or that sends the wrong amount. The second donation must also change the box message to the 20% text.

The buy-another-game path only makes sense after the day's play is used, so I place it after the final throw that sends nothing. Opening the box there should bring up a confirm with "是否再玩一次？". Confirming through UICheckBox.Button_1_OnClick should send the buy request with 20 cash and the activity's id. After that the streak resets: the count reads 0 and the box message returns to the shake-or-click prompt. In the score kind I first wait for the tag label "擲筊". Then I use the box to buy the 100% chance, checking its own confirm text, the bytes sent, and "聖筊機率已提升".

Order and timing are the edge cases. The donations have to happen while the box is open and before it is closed. The existing `wait 90` after the blocked throw still covers the second in which the yes is shown and the count's tween ends, so the donation clicks are not swallowed. I use the same timeout of 90 on each new `WaitReceived` in the cup-throwing tests so a slow reply does not make the test flaky. I also keep the assertion that closing the box removes Panel_BoxInfo.

The room-list test elsewhere gets a matching addition for typing a room number. There is no production change here as far as these tests go. If any of the new waits fails, the behaviour itself needs a look, and the expectation should not be loosened to make it pass. Together the tests pin down the request bytes, the label texts, and the absence of stale panels after each transition.